The self-test code has local names that mislead anyone reading a failure report or changing a step. The space-check status is called `red`. The sensitive-button text is called `judges`, right after a different `judged`. The pinch tile sizes are `t0s`/`t0b`, parsed into `tw`/`th2`. A jar lookup is called `cat`. The scheme loop variable is `dark`, yet it also holds "light". The heartbeat timer is `_t`. Worst, the engine journey declares a local `Line` that hides the report's own `Line` for the rest of the method. I want these renamed to say what they hold. Behaviour must not change.

This is a naming pass over the self-test, and nothing about what the tests check should move. Each bad name lives in a small scope, so I can fix each one where it is used. One shadowing case is the exception and needs more care.

The most dangerous one is in the engine journey. There a local `Func<Task<string>> Line` reads the text of the `engLine` element. Its comment admits that it hides the report's `Line` for the rest of the method. Any later edit in that method that calls `Line` expecting to write to the report would instead quietly evaluate JavaScript. I rename it to `statusLine` and replace the long warning with a short description of the engine card's status line. Every call site uses the same `await Line()` form: in the download progress loop, the paused check, the checking note, the ready check, and the Remove question. All of them become `await statusLine()`. After that, a bare `Line` in that method will resolve to the report again. The compiler will flag any call site I miss only if its signature no longer fits, so I have to search the method for every `Line()` and not rely on the build.

The other renames are local and mechanical. The status object from `eng.Status()` in the too-little-space step becomes `space`. Its reads of `have`, `need` and `free` and the `ToJsonString()` in the failure stay the same. The Eval result for the sensitive button becomes `sensitive`. I leave `judged` alone, since it really is the judgement dump from `KB.state()`, and the rename removes the near-collision. In the pinch check, the two Eval strings become `tileBefore` and `tileAfter`. The parsed ints become `before` and `after`, so the comparison reads `after > before` and the pass message prints before and after. The Arabic direction result becomes `pageDir`. I must not reuse `dir` there, because `dir` is already the screenshot folder passed to `Path.Combine`. The `Clip.Shared.Thing("jar")` result becomes `jar`. The heartbeat's `_t` becomes `_timer` in the field, the Tick subscription, `Start` and `Stop`.

For the language/scheme/width loop I rename `dark` to `scheme`. It is passed to `form.SetScheme`, interpolated into the pass and fail messages, and used in two screenshot file names. The value strings stay "light" and "dark". So the screenshot names such as `screen-m-home-{lang}-{scheme}-{w}.png` come out exactly as before, which matters for anything that compares shots across runs.

I considered larger cleanups, such as pulling the pinch or the scheme loop into helpers, or going through every short name in the file. I'm keeping this to the names that actually mislead or shadow. Short names like `s`, `w`, `n` and `d` are fine in their tight scopes, and moving more code would make it hard to trust that behaviour is unchanged.

Edge cases are about collisions. Each new name must not already exist in its enclosing scope. C# will reject a local that clashes with another local in an enclosing scope, but it will happily let a local hide a member. That second case is exactly how `Line` went wrong, so for `statusLine`, `space`, `jar`, `sensitive` and `scheme` I'll check by hand that they don't hide a class-level member. The test itself is the check here: it must compile, and a full self-test run should give the same Pass/Fail lines and the same screenshot file set as before. No message wording changes: the pinch, space, sensitive and scheme messages only swap variables, and their text reads the same.